In the recurring-transaction schema, several line tables come out with the wrong columns. Credit memo lines get only linked-transaction fields, as a bill payment would, and other line tables get a neighbouring entity's layout. Each recurring entity's line table should expose the line types that belong to that entity, so queries and updates against these lines work.

The line-configuration methods carry names that are shifted by one against what they build. The method called ConfigureCreditMemoLines calls CreateLineEntity without a description and adds only LineType.LineLinkedTxn, which is the shape of bill payment lines. The one called ConfigureInvoiceLines uses CreateLineEntityWithDescription with SalesItemLine and other line types, which fits credit memo lines. The one called ConfigureSalesReceiptLines builds what invoice lines need. Any caller that picks the method by entity name therefore gets the wrong structure.

I'd rather rename the three methods so each name matches what it builds than move the bodies around. The bodies themselves look correct, so renaming keeps them as they are and fixes the mapping. The renames free the name ConfigureSalesReceiptLines, so I still need to check what builds sales receipt lines now. Every call site, probably in the code that sets up each recurring entity, has to be checked, because a call that stays under its old name would silently pick up a different layout. A test should load the schema for each recurring entity and check that its line table has the expected line-type fields. Bill payment lines should carry only linked-transaction fields, and credit memo and invoice lines should carry description and sales item fields.